The data-access entity classes in the DB namespace still call their shared SQL and conversion helpers through the old Branotor-prefixed names. The helpers now live under the project's Tnet naming, so every entity has to call TnetSql and TnetConvert instead, including the OPERAT class and its collection. No BranotorSql or BranotorConvert reference should be left behind. Behaviour must not change: date string properties, ordered and unordered table reads, reader-based collection loads (default and alternative database), and Insert/Update/Delete should all work exactly as before.

The OPERAT class reaches the helpers in several places today. OpDatscad_Str and OpDatulac_Str format and parse their nullable DateTime fields through BranotorConvert.ToDataString and BranotorConvert.ToDatetimeOrNull. GetAllDatatable and GetAllDatatable_Ord run their SELECT through BranotorSql.ExecuteReader, and the ordered variant still passes the column list through VerificaOrdinamento first. GetByDataReader opens a SqlConnection on BranotorSql.ConnectionString, and its overload that takes an idDb gets its connection string from BranotorSql.GetScringaconnessioneDbAlternativo. Insert, Update and Delete each hand their generated command to BranotorSql.ExecuteNonQuery.

The need is purely about naming. The helper classes carry the Tnet name now, so these call sites must follow. The members I rely on keep the same names and shapes: ToDataString, ToDatetimeOrNull, ExecuteReader, ConnectionString, ExecuteNonQuery, and the oddly named GetScringaconnessioneDbAlternativo. That means only the class qualifier changes at each site. I keep the method names exactly as they are, even the unclear spelling, so the calls still bind without touching the helper side.

I could leave a thin Branotor-named class that forwards to the Tnet helpers, or put a using alias at the top of each file. Either would shrink the edit, but both keep two names for one thing and let the old prefix drift back into new code. A straight rename at every call site is mechanical and leaves one vocabulary. Some files, testord for example, qualify the old helper as DB.BranotorSql or DB.BranotorConvert. Since these classes sit in the DB namespace, I drop the qualifier and use the bare Tnet names, which matches how OPERAT already writes them. That assumes nothing else in scope is called TnetSql or TnetConvert, which I should confirm.

The same rename runs through the other entity classes: testord, movmag, the prima nota class with its pn_*_Str date properties, and others. Movmag also calls ExecuteReaderBus with an idDb, so that member has to exist under the new class too. After the edit I need a project-wide search for "Branotor". It should cover code, string literals, configuration keys and any reflection-based lookups, because a leftover reference may only fail at runtime or be easy to miss.

The compiler catches most mistakes here, so a clean build is the first check. Beyond that, a test should pin down unchanged behaviour. OpDatscad_Str and OpDatulac_Str should round-trip a date and map empty or null input to null as before. GetAllDatatable_Ord should still reject an ORDER BY list that VerificaOrdinamento refuses. The idDb overload of GetByDataReader should still connect to the alternative database rather than the default one. Insert, Update and Delete should still return the affected-row count from ExecuteNonQuery.